Validation of popup screens gives a false "outside screen boundary" warning for the popup's own screen-level wizard. That wizard sits at 0,0-0,0 and is not a drawn object, so the warning is noise that users cannot act on. Validation should skip this entry for the boundary check and keep reporting real drawn objects that fall outside the screen.

Inside the per-shape loop of the validator, each entry of _screenShapes goes through several checks. One of them is IsObjectOutsideScreenArea(screenTopLeft, drawingSize), which produces a WarningType.OUTSIDE_SCREEN_BOUNDARY entry. A popup's screen-level wizard is held as a Shape whose _shapeID is DrawingObjects.ScreenBitWizard and whose coordinates are 0,0-0,0. I suspect that measured against the popup's top-left, a point at 0,0 lands outside, which is where the false warning comes from. The least invasive fix is to skip the boundary check when _shapeID equals ScreenBitWizard. Changing IsObjectOutsideScreenArea itself would be broader and would affect its other callers, so I'd rather not touch it. The invalid-object check on this entry stays as it is.

This guard only works if the shape actually keeps that ID. The loading code currently sends unknown IDs to a default branch that forces BITBUTTON. So it needs an explicit ScreenBitWizard case that leaves the ID alone. The object counts that rely on BITBUTTON probably need a look too. A test should load a popup that has a screen wizard and expect no boundary warning for it. A genuinely off-screen bit button on the same popup should still produce the warning.